In ZoomerState, the three raycast results that decide whether the zoomer has ground beneath it are held in booleans named hackBack, hackFore and hackAhead. The names say nothing about what they mean, which makes the corner-turning logic hard to follow and to maintain. Give them names that say they record whether a surface was found, and leave the behaviour exactly as it is.

Right now the code casts three rays downward along -tform.up from points offset along tform.right: backwards, forwards at 0.8 and ahead at 0.4. Each ray reaches 0.9 units. The hit results go into hackBack, hackFore and hackAhead. A hit whose collider carries the "Player" tag is then cleared, so the player never counts as ground. When all three are false, the zoomer rotates -90 about z and translates 0.8 along Vector3.right to wrap around an edge. Nothing is broken. The trouble is that "hack" suggests a workaround rather than "there is a surface under this probe point." That makes the player-filtering comment and the all-false condition harder to read than they should be.

I am renaming the three to surfaceBack, surfaceFore and surfaceAhead. The suffixes stay the same so each still maps clearly to its ray and its RaycastHit (hitBack, hitFore, hitAhead). I am not restructuring, for example into a helper that casts and filters in one call, because the goal is readability with zero behavioural risk. The variables are locals, so no other file needs to change. I still need to check that the rest of the method, beyond the part I'm editing, doesn't reference the old names. No new test is needed. Any existing behaviour check should still show the zoomer turning only when all three probes find no non-player surface.